Two faults need fixing in the stock-management bills: package split, package merge and goods information maintenance.

First, the supplier box is meant to take one supplier number per line. When its lines are separated by a bare newline, which is what the rich text box gives, the lines are not split apart. A search with two suppliers then finds nothing.

Second, a save that the server refuses on an order that is already stored deletes that stored order and resets the form. The user loses a document that was valid before.

Multi-line supplier filters should match any of the listed suppliers. A refused re-save should leave the stored document in place, so the user can correct the import and save again.

Each bill turns the supplier box into an OR group of LIKE terms, one per line, by splitting with Regex.Split on "\r\n". The rich text box's Text holds lines joined by "\n" only, so "S802\nS801" stays one term that matches no supplier. In the split and merge bills the search returns no stock rows instead of the three rows the tests expect. Splitting on "\r?\n" accepts both separators, and input that does use "\r\n" keeps working. The loops already skip blank lines, so a trailing newline should still add no empty term. I make the same change in all three bills.

The second fault is in the branch that runs when the instruction or plan procedure returns text. It deletes the header with cplDataID and its detail rows, then replaces the model with a fresh one. That is right for a header inserted by this same save. When the order was already stored, the refusal wipes a good document. I can't rely on cplDataID for this, because it is set in both cases. The model's ID is 0 only before the header has been stored, so mgim.ID == 0, mps.ID == 0 and mtpm.ID == 0 tell me whether the header is new. I put that check ahead of the Delete call. I prefer this to wrapping the save in one transaction, because it keeps the existing delete-on-refusal design for new headers and the change stays small. The two return bills use the same pattern, so they get the same guard.

In the tests, the split, merge and goods-maintenance cases fill rhb_SupplierNumber with two suppliers separated by "\n", in both orders, before Search. The existing row-count and result assertions then only pass if both lines become separate terms.

For the refusal, the goods-maintenance test already saves a valid import. I then re-import the sheet with 大包装ID set to "NOPE" and expect save to return a message containing "不存在". The TCMGoodsInforMaintain row for bill.cplDataID must still exist. Finally, I re-import the corrected sheet, save cleanly and confirm. That shows the form kept its ID and that the later confirm still updates TCMStock and the state as before.